When a sector number above 255 is passed to the Read, Write or Clear commands, it silently wraps, so 256 acts on sector 0. An out-of-range sector should instead be rejected with the same printed conversion-error message the other bad inputs produce, so users aren't misled.

Right now the Read, Write and Clear handlers parse the sector argument with Convert.ToInt32 and then cast it with (byte) when calling ReadCardInfo, ClearCardInfo and the write path. The cast has no range check. That means 256 turns into 0 and the command goes to a different sector than the one asked for. Other malformed input already throws inside the try, and the catch prints the exception message. The simplest fix is to parse the argument with Convert.ToByte. Out-of-range values then throw an OverflowException, and the existing catch prints its text. I prefer this over adding a manual bounds check, because it keeps error handling uniform across all three commands. The existing (byte) casts become no-ops. I'll also update the comment in the Read handler so it describes the new behaviour.

The tests should pin two things. First, that Write with sector 256 returns "Value was either too large or too small for an unsigned byte." with code 0. Second, that sector 0 still reads normally, returning an empty string and 0.